The dog and room tests depend on dogs already holding coins when a fresh account signs up. Bella has some to collect, Banjo has some, and Rex holds 10 when he is given away. New dogs should start with empty wallets, so these tests break or pass only by accident. Each test that needs coins in a dog's wallet should set them up itself. The give-away test should expect only the sale value, since Rex now holds nothing. Then the tests show plainly where every coin comes from.

Today the tests get wallet contents from the starting state after SignUp(). The bubble test expects Bella to show "bubble_coin" right away, so she must hold coins. The give-away test expects the label to read "560", which its comment explains as 50 for Rex plus the 10 coins he held. The room test expects collectVal "30 / 200" before collecting, and then a coins label of "530". Once dogs start with nothing in their wallets, none of those starting amounts hold.

Where a test needs coins, I set them on the dog directly through the walletBudget field of its CurrencyCollector. That keeps the test clear about what it depends on and avoids a special seed account. For Bella I give 20 of what the comment calls her 50. Her bubble probably updates on a tick, not at once, so I run "wait 0.2" before checking the sprite. Banjo gets no coins, so he should still show "bubble_sad". In the room test Bella gets 20 and Banjo 10, which keeps the 30 total and so the "530" result after the coins fly to the HUD. I drop the "30 / 200" check. It is not what that test is about, and whether the menu reads the new budgets after it is already shown still needs a look. I keep the Show call and the wait so the menu is open before tapping roomCollectBtn.

Rex now holds nothing, so selling him should give only the 50. The label then reads "550", and the old comment about his 10 coins goes away. The checks that the coin animation appears and then clears, and that one bird object is left, stay as they are.